In the socket service, the send and resend paths store the byte count returned by `socket.Send` in a variable named `i`. Someone reading the logging code cannot tell what it holds. The variable should have a descriptive name so the code is easier to follow, with the behavior left unchanged.

`ResendPacket` and the packet-sending method each encode a request with `Encoding.ASCII`, call `socket.Send`, and log the returned count. In both, that count sits in a local called `i`. A name like that usually means a loop index, so the log lines read as if they print something other than the number of bytes sent. I am renaming it to `sentBytes` in both places. That matches what `Send` returns and keeps the two methods consistent.

The variable is local to each method, so nothing outside the method refers to it. The rename touches only the declaration and the `ToString` call in each log statement. I am leaving the log message text alone, including the missing space before "bytes" in the resend message. Log output stays identical. No test needs to change, because there is no behavior to pin down beyond the code compiling.